In Shot mode, starting a round does not reset the crosshair, so the second weapon's crosshair can still show from a previous round. Also, a player's HP row gets a different index when it is first created than when it is later updated. Both should be consistent.

The setup routine that calls initData and SetText leaves both crosshair objects, Zhunxin and Zhunxin1, in whatever state the last weapon switch left them. A round always begins on the first weapon, so I will make that routine show Zhunxin and hide Zhunxin1 explicitly. I prefer this to leaning on a reset somewhere in the switch handling, because the round start is the one place that holds no matter how the last round ended. A test should enter the round after a switch and check which crosshair is visible.

In the player list, rows that already exist are updated with SetData(i, argus[i]). New rows instead get PlayerList.transform.childCount, which is read after the row is added. The comment calls that difference intended, but it gives the same player a different index on creation than on every later update. Whatever SetData derives from the index, probably the icon, then changes between frames. Passing i in both cases ties a row to its slot in argus. The test pins this with the touxiang1 sprite on the first row. I still need to check how SetData maps the index to a sprite, and that i is the right slot when rows are added in the middle of the list.